Blobs written by the Voci processor (transcripts, request metadata, agent command data) are encoded with the machine's default encoding. Readers decode them as UTF-8, so names, transcript text and other non-ASCII content can come back corrupted. All of these blobs should be written as UTF-8 so they round-trip. Also, reading command data for an earlier error payload currently returns null and not a list, so callers can fail unexpectedly. It should return an empty list, the same as when nothing has been posted.

Today the transcript, request-metadata and agent command-data writers in this class all call Encoding.Default.GetBytes before handing a MemoryStream to SaveBlob. On .NET Framework that is the system ANSI code page. The reading side probably goes through StreamReader, which defaults to UTF-8, so anything outside ASCII may not survive a save and load. A comment in a sibling job writer says exactly this about its own Encoding.Default use. I want to switch every one of these writes to Encoding.UTF8, here and in that sibling writer, so the encoding is explicit and matches the readers. The readers should keep their current behaviour. Stream.Length is taken from the encoded buffer, so the length passed to SaveBlob stays consistent with the bytes written.

GetCommandData has a separate issue. Its summary says an error payload posted earlier deserializes with a null data list, and the method returns commandData.data unchanged. So callers get an empty list in one case and null in the other. I'll coalesce to a new List<Interaction> and update the summary, so both cases look the same to callers. That seems better than asking every caller to check for null.

Already-stored blobs written in the ANSI code page are not rewritten. Their ASCII content decodes the same, but any non-ASCII bytes stay as they are. Tests should save a payload with non-ASCII characters through each writer and read it back intact. They should also check that GetCommandData returns an empty, non-null list for a stored payload whose data is null.